The chart-drawing code is cluttered with casts that do nothing, which makes simple arithmetic hard to read and review. It should be cleaned up so the expressions say what they mean, while the charts' colours and scatter series stay exactly as they are now.

The colour ramp wraps a float product, 512.0f times a float ratio, in a cast to double before passing it to Math.Min with 255. The multiplication is already done in float, and widening it to double is exact. So if I drop the cast, Math.Min picks the float overload and 255 converts exactly. Either way the result is capped at 255 and truncated to int the same way, so the colour at any z does not change. The scatter loop's condition casts j, the sample count and i to double, then casts the quotients to double again. One cast on the left dividend and one on the right is enough to force floating-point division on each side. Without it, integer division would collapse most ratios to 0, so I must keep exactly those two.

This is part of a wider tidy-up of redundant casts, such as the double Convert.ToInt16 and (uint)1 elsewhere, with no change in behaviour. A check should pin down that each series i still receives the same sample range, for example only index 0 for i=0 and indexes 1 to 10 for i=1 with 1000 samples. It should also check that point colours match at boundary values such as z=0.25 and z=0.5.